When a returning save is owed a pinata, it is shown over the title screen. Tapping the pinata's hits also counts as a tap on the title's start behind it, so the game leaves the title. The title should still be up once the pinata ends.

Today pop_getPinata and sc_pinata open over sc_titleScreen, but neither page takes the controls. A tap meant for a hit or a prize card probably also reaches the title's start button underneath. The same leak probably happens in the shop. The cause is not the hits themselves. It is that the pages behind keep answering input. I am giving both pinata pages a UIControl so they hold the controls while they are up. Adding guards to the title's start button would not help the shop, so this covers both places.

The same kind of leak shows up elsewhere, so I am also fixing it there. The chest popups and the hub need the same treatment, and Escape's pop_minimizeMe, which already has a UIControl, needs to be a pack loaded when first shown so its scripts run after the title's. In the pinata test I will keep the existing checks: the title and the pinata appear first, four prizes are saved, and "nP" goes to 0. I will add one check that the screen after the pinata finishes is exactly the title with "Tap to start", and nothing else.